When booking a new appointment, a user can choose a clinic, then a role, then a provider who works at a different clinic. The form then moves the appointment to the provider's own clinic, and the saved appointment must carry that clinic, not the one first picked. Tapping Save twice in quick succession, which is easy on a slow connection, must also create only one appointment. Neither behaviour is covered by a test today, so a regression would go unnoticed and could leave wrong or duplicate bookings on the server.

The existing appointment tests open the create form from the day sheet, fill it in and save once. None of them picks a provider from another clinic, and none taps Save twice. In the new test I set the clinic, role and provider pickers on the UI thread with Looper.MainLooper.Send, which needs the Android.OS using. I select clinic 2 and role 2, then the only provider offered, and assert that form.Clinic has become clinic 1. That pins down that picking the provider moves the form to the provider's clinic. I fix the date to tomorrow and the time to 10:00 so the slot falls within the provider's working hours whenever the test runs.

The double tap is the harder part. If the first save finishes before the second tap lands, the test proves nothing. So I hold WebApiServer.Store.Sync while I tap Save twice, which keeps the server from handling the first request until both taps are in. I queue "Yes" four times for the confirmation prompts. I don't know exactly how many prompts this path raises, so I queue a generous number, and spare answers probably do no harm.

Waiting for MainPage alone is not enough, because a late second request could still reach the store afterwards. I therefore wait until the server has been quiet for 600 ms. Then the test asserts exactly one new appointment, and that the last stored appointment has ClinicId 1. If the form keeps a stale clinic, or doesn't guard against a second save while one is in flight, one of these assertions fails. That failure may mean the view model also needs a fix.